Some code expects the application context to offer the same theme members that AppHost.AppContext2 has: a way to read the current theme code and a way to register a theme (palette) listener with a "base type" flag, all under that class's member names. Our AppContext2 lacks them, so those callers cannot read the theme or follow theme changes. It should answer these calls with the current theme and our existing registration.

Today AppContext2 reads the theme through GetTheme, which returns ThemeManager.Instance.ThemeCode, and GetThemeCode forwards to it. Theme listeners come in through many alias methods: AddThemeHandler, AddThemeListener, the one-argument AddThemeChangedListener, SubscribeThemeChanged and others. Every one of them goes to AddThemeChangedHandler and none takes a base-type flag. RegisterPalette(handler, baseType) is the entry that takes that flag, probably defined in another part of this partial class. It still needs a look to confirm it handles both values of the flag. The callers I have to serve use AppHost.AppContext2's names for these two operations. Those names are unclear hashed-looking identifiers, and the callers also use an AddThemeChangedListener that takes the flag.

I will add thin forwarders rather than copy any theme logic, so everything still goes through GetTheme and RegisterPalette. The first hashed method returns GetTheme(). The second takes a delegate and baseType, defaulting to false, and calls RegisterPalette. I will also add an AddThemeChangedListener(handler, baseType) overload that calls RegisterPalette. I give it no default, so a call with one argument still reaches the existing overload and AddThemeChangedHandler, and current listeners keep working as before.

A test should check three things. The hashed getter must return the same code as GetTheme after SetTheme. Both new registration paths, with either flag value, must end in RegisterPalette with the flag passed through unchanged. The one-argument AddThemeChangedListener must still register through AddThemeChangedHandler.